When the auction choice panel opens a second time, the upcoming auction queue keeps growing, because the static list survives from the earlier panel and gets filled again. The gallery refresh also loops over the wrong collection's count, so thumbnails can go stale or the loop can index past the list. Reopening the panel should show the same five upcoming auctions without errors.

auctionList is static, so it outlives any single panel instance. Start calls AddAuction unconditionally before RefreshAuctionGallery and MoveItem. The doc comment says Start fills the queue with 5 and each skip removes one and adds one. So on a second Start the queue probably grows past 5, which breaks that invariant. RefreshAuctionGallery loops up to galleryItems.Count but indexes nextAuctionsItems and auctionList. If galleryItems holds more entries than either of those, the loop throws. If it holds fewer, some queued auctions never get a picture. galleryItems is really the photo slots for LoadGallery and has nothing to do with the queue.

My plan is to guard the fill with auctionList.Count == 0, so a queue kept from an earlier panel is used as it is, and to loop RefreshAuctionGallery over auctionList.Count. I could clear the list in Start and refill it, but that would throw away the queue the player has already seen and skipped through. With the new bound, nextAuctionsItems still needs at least as many entries as auctionList. I'll update the galleryItems comment to say so, and note that only the first Start fills the queue. Start may have its own loop over auctionList that needs the same check. Tests should open the panel twice and assert the queue count stays 5. They should also check that the gallery refresh works when galleryItems and auctionList have different counts.